Field hints and notes can only be plain text today. The form field wrapper takes Hint and Note as strings, so a field cannot carry a link, emphasis or other markup beneath or beside it. We want Hint and Note on every field, including the number range field, to accept rendered content, while plain text hints keep working. All field components that forward these values to the wrapper must agree on the new type so the project still compiles.

The number range field opens a FormField and passes along Change, Label, Hint, Note, Error, Errors and Field. Hint and Note go through RuntimeHelpers.TypeCheck as string. Once FormField declares Hint and Note as RenderFragment, that check no longer matches. The number range field's own Hint and Note, probably inherited through RangeFieldBase from a shared field base, also have to become RenderFragment. That lets them pass straight through with no wrapping. The text field, text area field and time field forward the same two parameters the same way, so they change together. Every other field that forwards them still needs a look.

I could keep Hint as string and add a separate fragment parameter. But that gives two ways to say the same thing and doubles the checks inside FormField, so I am changing the type itself. Callers that write Hint="some text" as a Razor attribute should probably still work, because Razor turns literal text for a RenderFragment parameter into a fragment. Callers that pass a string variable or expression will need a look. A null Hint or Note must still render nothing, not an empty element. Tests should render a field with a plain text hint and one with markup in the hint, then check the output. They should also check that leaving both unset produces no hint or note markup.